The shared libraries this shell depends on have been renamed. The data and infrastructure namespaces and the shared base view type now carry a Csc prefix instead of Garvanex, and the composite editor's inner button property was renamed the same way. The event detail views in the shell still use the old names, so the shell no longer builds against the current libraries. The views need to compile again against the renamed libraries. They should look and behave exactly as they do now, because nothing about event editing is meant to change.

DataSourceEventDetailView is a partial view that derives from GarvanexXtraView. It imports Garvanex.Data, Garvanex.Data.Localization, Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Utililities. It reaches its composite editors through a GarvanexIconTextEditButton property. In the constructor it sets the null-value prompt on the event type editor. In the binding handler it does these five things, among others. It binds the event type from the parent EventViewModel, shown through the enum display-name formatter. It wires the select-event-type command. It binds the title. It binds the source text one way, showing Resources.None for SourceId 0. It refreshes the source icon on property change, with a null image when SourceId is 0.

The cause is purely a naming change upstream. The data and infrastructure namespaces now live under Csc. The base view type is now CscXtraView, and the other views reference it still inside the Garvanex.Controls.Controls namespace. The composite editor exposes CscIconTextEditButton instead of GarvanexIconTextEditButton. These old references no longer resolve, and the extension methods FormatWith and GetResourceImageType probably come in through the renamed using directives. So I fix three things: the using lines, the base class, and every access to the inner editor and button on _eventType and _source.

I could keep the old names alive locally with using aliases, for example aliasing GarvanexXtraView to the new type. That would cover the base class and namespaces. It cannot cover a renamed instance property, though, and every view would then carry a private vocabulary that drifts from the libraries. A straight rename is easier to read and grep. It also matches what the sibling views (ExternalServiceDetailView, AccessControlEventDetailView, AccessControlSecurityItemEventDetailView) need. I also keep the existing Utililities spelling, since that is how the renamed namespace is written.

Not everything moves. Garvanex.Controls.Controls, Helpers, Layouts and UserControls stay under Garvanex, and so does Garvanex.Shell.Helpers, so those usings remain as they are. The binding logic must stay the same. That covers the cast of ParentViewModel to EventViewModel, the SourceId 0 branches for both text and image, the one-way nature of the source binding, and the Text binding on _eventId. Only identifiers change, never the lambdas or formatters. The designer partial of each view probably also names control or base types that were renamed, so it still needs a look. Any hand-written designer code referring to GarvanexXtraView would break the partial class declaration if the two halves disagree about the base.

The same edit has to go through the other event detail views and any other shell file that imports Garvanex.Data, Garvanex.Infrastructure, Garvanex.Linq or Garvanex.Resources, or that touches GarvanexIconTextEditButton. One sibling previously imported Garvanex.Controls.UiGlobals as a namespace and now needs a static import of it. So I watch for cases where a rename changes whether something is a namespace or a type, not just its prefix. A project-wide search for the old identifiers should come back empty when I am done.

For verification, the main guard is that the shell builds cleanly against the renamed libraries. Beyond that, a view-level test or manual check should show the following. Binding a DataSourceEvent view model shows the null prompt on an unset event type. The event type button still runs SelectEventTypeCommand on the parent. A SourceId of 0 shows the None text with no icon, and a nonzero SourceId shows the resource display name and its 16-pixel image. The source button still runs ChangeSourceCommand.